The gate tutorial dialogue test writes its own save file (a slot with redSkin set) into the data path before running. That setup has no bearing on what the test checks and leaves files behind. The test should exercise the tutorial without seeding save data.

GateTutorialSpeaksOnceItsMobsAreShotDown starts by creating DataPath and writing saveSlot1.json, holding a serialized JsonStatsManager.Stats with redSkin = true. Only then does it spawn a SpeedNode mob and set up the GateTutorial. What the test checks is that the tutorial speaks once its mobs are shot down. Nothing visible ties that to a red skin flag, so the seeded save looks like leftover setup. It also writes to shared disk state that other tests may read, which risks coupling between tests.

I'll drop those two lines. This is the only use of System.IO in the file, so that using directive goes too. I should confirm that GameTest or the stats loader doesn't need a save slot to exist. If the tutorial probably depends on default stats, the test must still pass when no saveSlot1.json exists. The assertion should stay focused on the dialogue firing exactly once after the mobs die.